Several of the printer meter names used to route polled SNMP values onto a printer reading are misspelled or do not match the fields they fill. Examples are PrintTotalImpresions for PrintTotal, State for PrinterStatus, Custom1BColor for Custom12Color, and the PrintColorImpressionsLevelN names for PrintColorLevelN. Readers have to remember which odd name goes with which counter, and mistakes are easy to make. The meter names should line up with the counters they populate, and every value should still land in the same counter as before.

This code maps each PrinterMeter to a setter lambda of the form (p, m) that writes one property of the polled printer. Text values are assigned directly, and counters go through ReadNumber. Several case labels do not match the property they write. PrintTotalImpresions sets PrintTotal. PrintBwImpresions sets PrintBwImpressions. PrintColorImpressionsLevel1 through Level3 set PrintColorLevel1 through Level3. State sets PrinterStatus. Custom1BColor and Custom2BColor set Custom12Color and Custom22Color. The lambda bodies are fine; only the labels are confusing, and some carry the "Impresions" misspelling.

The PrinterMeter members are getting names that follow the properties, so this switch has to use the new names or it will stop compiling. The same renaming runs through the other switches over PrinterMeter: the divide-by modifier, the IncludedInTotals mapping, and the other value setter. That is why I am treating this as one naming pass and not a local edit. Not every name becomes an exact copy, though. The member for A5Total becomes plain A5, and the setter still writes A5Total.

I considered keeping the old names as aliases in the enum, marked obsolete, so existing references would keep compiling. In C# an alias is simply a second name for the same constant. That buys nothing here and leaves the confusing names in place, so I prefer to change the labels. A comment elsewhere insisted that A3CpyColor and A3CopyColor both be kept as written. That comment is wrong once the member is A3CopyColor, so it goes away with the rename.

The main risk is anything that stores or exchanges meters by name rather than by number. That includes poll task configs, data contracts, or database rows that hold the member name as a string. Those would stop resolving after the rename, and I still need to look at how meters are persisted and serialized. If they are stored as integers, the underlying values have to stay the same, and I should check that the enum keeps them. Inside this switch nothing moves between properties: each case keeps the same target property and the same ReadNumber call. I am not changing the default branch or any other mapping as part of this.

Besides the switches already mentioned, a task type member changes from MeterModifyValue to ModifyValue, and its check has to follow. Any other code that names these meters, such as configuration defaults, seed data, tests, or UI, probably needs the same update. A test should go through every PrinterMeter value this switch handles. It should apply the returned setter to a fresh printer with a known input and assert that exactly the expected property changed. That pins the mapping to the property names, so a future rename cannot silently send a counter to the wrong field. It is also worth a test that reads a stored poll task config and confirms each meter name still resolves.